The doc comments in the tutorial manager tests start with a "G45:" tag. The tag means nothing to someone reading the test, and it clutters the summary text. The summaries should open straight with the behaviour they describe, so each test reads on its own.

Three XML summaries in the tutorial tests open with "G45:". One is on the class, which covers booter order, saving a finished tutorial, and a cancelled one keeping its booter. One is on the test about a try that starts nothing and leaves the conditions listening. One is on the test about the app's focus coming back before its handlers run. The prefix is an unclear label that the text around it never explains. A reader gains nothing from it, and it ties the description to some outside reference instead of to what the code does. I drop the prefix and capitalise the first word so each summary still reads as a sentence.

I leave the rest of the wording alone. The descriptions are already accurate, and rephrasing them would turn a cleanup into a content change. This is comment-only, so the tests behave exactly as before and need no new assertions. Other files probably carry the same tag and still need a look so the change stays consistent across the project.